The user grid in frmUsuarioCreacion still uses the old grid data-type names: NumericoEntero for the user number and SiNo for the cloud-user flag. The grid's data-type enumeration is being consolidated into a smaller set of general types across the application, and forms elsewhere already use the new names. This form needs to follow so it keeps compiling and shows the number and the yes/no column as before.

CrearGrillaUsuario builds a ListaColumnaGrilla with seven columns. NumUsuario is typed TipoDatoGrilla.NumericoEntero and EsUsuarioCloud is typed TipoDatoGrilla.SiNo. The other columns already use Texto or Fecha. The TipoDatoGrilla enumeration is being reduced to general categories. Other forms are making the same move: frmTrasladosTipo changes SiNo to Booleano, and frmCuentaCPEdad changes TextoIzquierda to Texto and ValorSinDecimales to Numero. If the old members go away, this form stops compiling, so its two specialised members need to map onto the consolidated ones.

The mapping is direct: NumericoEntero becomes Numero and SiNo becomes Booleano. The Ancho of 60 and 90, the centred Alineacion on EsUsuarioCloud, and every other property stay as they are, so the layout shouldn't shift. NumUsuario has no FormatoDato today. Numero is now generic rather than integer-specific, so I still need to check whether the grid's default for Numero adds decimals or thousands separators to the user number. If it does, a FormatoDato like "N0" could keep it whole, but I only want to add one after confirming the default. I also need to check that Booleano renders the EsUsuarioCloud value the way SiNo did, probably as a yes/no text or a checkbox, and that the property is actually a Boolean.

A test, or at least a manual check, should open the user creation form and confirm three things. User numbers appear as whole numbers. The cloud column shows the same value for true and false users as before. Sorting by Numero still orders the rows numerically.